Different parts of the system read the business date from different Info fields. Many code paths read Pbsdate, while UpdateUID moves VelvatixDate. So moving the business date does not reach orders, stock transactions, pricing rules or reports. All of them should date from the one business date that UpdateUID sets.

Today, order entry, the stocktake DueDate, the CondDate pricing check, the report header query and several other Online routines all read Info.Pbsdate. The new order test moves the date with UpdateUID on Info.VelvatixDate, so Pbsdate goes stale. The result is two columns that each claim to be the business date. I am making VelvatixDate the single source and pointing every read at it. The other choice would be to keep both columns in sync on every write, but that leaves two fields that can drift apart again. Some local variables are still called Pbsdate, and that naming is harmless.

The stocktake test seed also sets Pbsdate. Since nothing reads that column any more, setting it there only hides whether the code uses VelvatixDate, so I drop it and keep only the VelvatixDate seed. The pricing test comment should name VelvatixDate too. I still need to check the rest of the project for any other reads of Pbsdate, including any report layout bound to that column name. The new test should pin down one thing: after UpdateUID sets VelvatixDate to 15 March 2024, the next order's Pbstrans.Date is 2024-03-15.